When my cloud story list holds two stories with the same title, one by another player and one of my own, deleting the other player's story from my list doesn't behave correctly. It should only drop that entry from my list and leave both stories in the cloud. My own same-titled story should stay listed under my name, with its own author and description, after I go back to the menu and reopen the editor. Deleting my own story afterwards should still remove it from the cloud.

The existing cloud test only covers a story of mine with a different title ("My Tale") next to bob's "Dark Woods". That setup never exercises the case where titles collide, so the list is effectively told apart by title alone. In GSparks, the code that rebuilds the list after a removal resets newList to an empty string when titleSring is shorter than 2. That looks like the wrong variable: it throws away the remaining list when it is the title string that is empty. The fix is to clear titleSring in that branch instead. I also see that ChangeUserInfos assigns DisplayName and UserName after the request is sent, whether or not it succeeds. The story lists compare each story's author with that name, so those assignments belong in the success branch only.

I'll rewrite the test so alice adds bob's "Dark Woods" from search first, then creates and uploads her own "Dark Woods". That keeps bob's entry listed first. Cancelling the delete must keep his entry, checked by title, author "bob" and "Lost among trees" rather than a bare title match, since both entries now share that title. Confirming the delete must leave the cloud with two "Dark Woods" files. After BackToMenu and reopening Editor, "bob" must be gone while alice's entry with "A short tale" remains. That reload checks the stored list, not just the current screen.

Deleting her own story then shows the cloud-delete warning, and after reloading no "(Cloud)" entry is left. Bob's search must still find his story but nothing titled "Dark Woods (alice". The account test should also show that a change refused for a wrong password leaves DisplayName as "alice".